The mailing-list merge import has no test showing that each imported row keeps its own state and legislative districts. We want coverage proving that a CSV row's STATE, HOUSE and SENATE values arrive intact in the master file, so a regression in field mapping gets caught.

The tests here drive the merge window through InProgram.Run. One test already covers the remote import, which adds a transfer file field by field. The mailing-list CSV path, chosen with Tip "2" on MergeFrom, is not tested for whether per-row geographic fields survive. If the mapping from CSV columns like STATE, HOUSE and SENATE to FSTATE, FHOUSE and FSENATE broke, or got filled from a default, nothing would notice.

I'll add one test. It writes a LIST.CSV with the full header (NAME through FIPS) and a single Ohio row, sets the file name on oDCFileNameSLE and calls PBStart. Then it asserts that MASTER holds exactly "OH", "45" and "11" in those three fields. One row keeps it readable. The values are distinct enough that a column swap, such as putting CONGRESS into FHOUSE, would fail. The empty optional columns also check that blank fields don't shift later columns. No production code changes go with this test.